The image library's category manager no longer builds against the business layer. It calls custom functions on SharedImageCategoryBC under the names Add, IsCategoryItemDeleteable and IsSiblingCategoryNameUnique, and those names no longer match the ones the business component exposes. Creating a child category, checking whether a category can be deleted, and checking name uniqueness among siblings all need to reach the right functions again.

The three static helpers, CreateCategory, CanDelete and IsNameUnique, each pass a SharedImageCategoryBC.CustomFunction value to ExecuteCustomFunction with typeof(SharedImageCategory) and the entity. The business component's custom-function enum now seems to use shared, generic names. The image manager asks SharedImageBC for CreateEntityByParent, and the report-block manager asks ReportBlockBC for IsNameUnique. So the old category names are probably gone or will route to the wrong handler. I'll point CreateCategory at CreateEntityByParent, CanDelete at CanDelete and IsNameUnique at IsNameUnique. I won't keep the old names as aliases. The other managers are moving to the same vocabulary, and aliases would leave two names for one operation.

What gets passed in and what comes back stays as it is. CreateCategory still passes the parent and casts the result with as SharedImageCategory, so it still returns null if the result isn't a category. CanDelete and IsNameUnique still unbox to bool, so they would throw if the function returned null. I still need to check that the BC handlers behind the new names expect the same argument: the parent for creation, and the category itself for the two checks. A test should create a child under a known parent and check its parent id. It should also confirm that a duplicate name among siblings reports false from IsNameUnique, and that a category CanDelete allows really can be deleted.